When the upload job for lost forms chooses an export format, it checks the wrong format rows. A form with Txt enabled is exported as XmlEds20, and a form with only Xml enabled is treated as Txt. Separately, when the saved file name has more than three underscore-separated parts, the rebuilt text-file name comes out with its separators missing. Both should produce the correct format and name.

In the format-selection branch of UploadLostedTxt, each of the first two conditions queries the EOD formats table for an enabled row of one TYPE_FORMAT but assigns a different format. The first check tests for an enabled Txt row and then sets XmlEds20. The second tests for Xml and sets Txt. The third tests Xml and sets Xml. So the query and the assignment are off by one, and the priority order is scrambled. I align each Select with the format it assigns: XmlEds20 first, then Txt, then Xml. I don't reshuffle the assignments, because the order XmlEds20 > Txt > Xml looks like the intended preference. A form with several enabled formats should then still get XmlEds20 first.

The filename branch for more than three parts joins the pieces from index 2 onward with an empty string. That strips the underscores that were presumably the split delimiter, so a name like a_b_c_d comes back as "cd" instead of "c_d". Joining with "_" restores them. I should probably check where res is split to confirm the delimiter is an underscore. A test should cover the chosen format for each single enabled type and for combinations. It should also pin down the reconstructed name for a four-part and a longer input.